The achievement panel is out of step with the current quest code. It still calls the quest's progress, reward and level-up methods in their old forms, and it checks reward types against the old kind enum. The game should build and start cleanly again, reaching level0 with the HUD visible and no logged errors. The panel should still show progress and pick the right reward button style.

IvAchievement polls Quest.Mission.GetProgress with an out float every frame. It picks ButtonStyle.RewardByGameMoney when the reward's Type.Index equals KindType.Gold or KindType.GemStone. It compares Quest.Reward() and Quest.Lvup() against SfQuest.RewardResult.Succeed and SfQuest.LvupResult.Fail. The quest side now takes progress by ref, describes gold and gem rewards as ItemType.CouponForGold and ItemType.CouponForJewel, and returns RetCode from Reward and Lvup. I am adapting the panel to that shape rather than adding shims on the quest side. The ref form is fine here because progress is already set to 0.0f before the call.

One change is a change in meaning. The old level-up test accepted any result that was not Fail. The new one accepts only RetCode.Success. If Lvup can return a non-failure code other than Success, the button would now stay enabled, so I still need to check RetCode's values and what Lvup returns at the top level. I also need to confirm that Reward.Type.Index really holds ItemType values for the coupon rewards, or gold and gem rewards will fall through to the skill style.

The start test should pin down three things after the boot scene hands off: the active scene is "level0", the screen contains "Hud/Vitality:", and no exception or error was logged. The start program should also wait for level0 before it runs.